After the module is exited and reopened, a restarted read timeout never fires again. Also, when the link is broken, the keep-alive probe cannot be sent and the send failure goes unhandled on the timer thread, so no disconnect is reported. Both cases should end in the usual timeout or disconnect notifications.

StopTimeout clears timerCounter and disposes timeoutTimer, but it leaves timeoutStarted set. A later StartReadTimeOut probably sees the flag and does nothing, so timedOut never fires. I will clear the flag there, next to the counter, rather than in Exit. That way every path that stops the timeout leaves a clean state. The first test reopens a ReaderLink after module.Exit(), calls StartReadTimeOut, and expects timedOut within ReaderLink.Wait.

For keep-alive, a failed BeginSend raised from the timer currently surfaces on the timer thread, not in any caller. A send that cannot go out should be caught, logged and counted as a missing reply, just like a probe that gets no answer. The test should pin this down. It resets disconnected and waits for ModuleReceiveThreadExceptionOccurredEvent after link.Reset(), so the link is truly broken. It then calls SendAliveMessages and expects disconnected again. I still need to check how the receive thread and the timer share that error path.